On a fresh install, or any machine where Plugin\Library.sdf does not exist yet, the SQL CE storage plugin cannot work. Nothing creates the library database, so there is no connection and every library or playlist query fails. The storage plugin should create an empty library with the tables its queries expect on first start, and then behave as usual. The plugin also needs a fixed identity, so that its entry in the plugin configuration and its load and fail counts stay the same across runs and rebuilds and are not tied to whatever identity the runtime derives for the type.

Right now `CreateDatabase` in `SqlCeStorage` has an empty body and nothing calls it. The `Host` setter stores the host, calls `SqlCeData.Open()` and then `Init()`. `SqlCeData` only opens its connection when Plugin\Library.sdf already exists. So on a clean working directory the shared connection is never opened, and the first query fails. The root cause is that nothing ever produces the file. I'll give `CreateDatabase` a real body and call it from the `Host` setter just before `SqlCeData.Open()`, so the file exists by the time that check runs. The schema belongs here and not in `SqlCeData`, because this class holds the queries. The tables are Items, Songs, Locations, Playcounter, Playlist and PlaylistMap, with the columns those queries name, nvarchar keys of 40 characters plus the text and int fields.

The existence check uses `Path.Combine("Plugin", "Library.sdf")`, the same form `SqlCeData` is moving to, so both places agree on what "exists" means. The path is relative and resolves against the working directory. `SqlCeEngine.CreateDatabase` probably needs the Plugin folder to be there already, and I leave creating that folder to the caller. If the file exists, I don't touch it. A database that is present but is missing tables is not repaired. After creating the file I open a separate connection, run each CREATE TABLE, and close it before the shared connection opens.

The plugin loader keys plugins by type GUID, and Plugin.xml stores the counters under that GUID. So I'm giving `SqlCeStorage` an explicit `[Guid]`, which needs System.Runtime.InteropServices. The DirectX playback plugin and the default watcher are getting the same treatment. The tests should pin down that `Config.Init()` in an empty temporary Plugin folder loads a storage plugin without throwing. They should also check that after a save and a second init, Plugin.xml holds one entry per plugin and the load count reaches 2. That only works if the identities are stable and the database gets created.